The delete endpoints for areas, groups, items and segments, and the HTML delete in the sibling controller, run on any HTTP verb, so a plain GET can remove records. Deletion should only happen on an explicit POST.

Today `DelArea`, `DelGroup`, `DelItem` and `DelSeg` carry no verb restriction. Each reads `Request["id"]` and deletes. A GET to the URL, such as a followed link, a prefetch or a crawler, is enough to remove data. Nothing in the methods checks the verb, so the fix belongs at action selection. The simplest way is to mark each delete action with `[HttpPost]`. I could check `Request.HttpMethod` inside each method, but that repeats boilerplate and still lets the action be selected. `DelHtml` in the other controller has the same shape, so it gets the same treatment. I am leaving the edit actions alone here.

`Request["id"]` reads form values as well as the query string, so POST callers keep working with either. The client-side scripts that call these endpoints still need a look. Any `$.get` or bare link has to become a POST, or deletion breaks silently. A test should show that a GET to each delete action no longer reaches it, probably a 404 from MVC. It should also show that a POST with an id still returns the serialized `Ret` JSON.